In the rod-option popup opened from the shop with gold (the btnBuyGold path), pressing the back key before the options have finished revealing can close or break the popup. The back key should be ignored until the reveal finishes. Afterwards the confirm button should show and the view mask should be unlocked.

The popup's OnClose decides whether a close is allowed by checking m_btnClose.gameObject.activeSelf. I suspect the close button's GameObject is already active while the rod options are still being revealed, and only its isEnabled flag marks when closing becomes legal. If so, the check passes too early. An Escape press during the animation then goes through and leaves the screen stuck. Tying the guard to m_btnClose.isEnabled matches what the player can actually press. I could add a separate "revealed" flag, but that would duplicate state the button already carries. Other places that toggle the button should probably still be checked to confirm isEnabled really flips only after the reveal.

The test boots, skips the tutorial, grants gold and taps Grid/4, items/item01 and btnBuyGold. It runs until bg/bg1/equipName is on screen and ViewMask is unlocked, then sends Escape and waits. It should confirm that bg/bg3/btnYes is present and ViewMask.IsLock is false, so the early back key neither closes the popup nor leaves the mask locked.